On firmware 5 and later, the 6015/6017/6018 analog modules publish their own Modbus address table. The settings window ignores it. It always polls analog values from register 1 and digital outputs from coil 0x11, and the output buttons write there too. On modules whose table puts these elsewhere, the window shows the wrong data and switches the wrong coil. The window should read and write at the addresses the module's table gives. Where the table has no entry, it should keep the fixed addresses.

For firmware 5 and later, FormMain builds a FormAdam6015_17_18. That form hard-codes its addresses. RefreshChannelValue reads from nLoc = 1, the Modbus current tab passes 1 to RefreshModbusValue, RefreshLight polls coils from 0x11, and the DO toggle writes to 0x11 + channel. Form60XXAIDOSetting already exists and takes the Modbus XML, but it derives from a generic EthernetModuleForm and nothing on that path uses it. The simplest fix is to turn the two fixed starts in FormAdam6015_17_18 into protected fields, m_iAiValueStart and m_iDoStart, defaulting to 1 and 0x11. Form60XXAIDOSetting then becomes a subclass that overrides them from the "AI value" ref4x and "DO status" ref0x base entries through UtClass.GetFlexibleModbusAddressInfo. This keeps the full 6015/17/18 panel rather than the thin generic form. When a lookup fails, the default stays. I leave the burn-out coil at 0x79 for now. FormMain's firmware-5 branch has to create the subclass and pass m_szLastModbusXml.

In the tests, the FormMain dispatch test should expect Form60XXAIDOSetting and seed a table. A new test should serve Modbus on loopback, build the form with a table whose DO base differs from 0x11, and invoke btnCh0_Click by reflection. Coil 400 should flip and coil 16 should stay clear, which shows the write follows the table and not the fixed map.